When several timed cues in the skybastard sequence fall due on the same frame, only one of them is dropped after firing, so the others keep firing again on later frames. Cues such as ghosting bridge objects end up running more than once. Separately, the pro eye's original brightness can be recorded after the sequence has already begun, so a cue that changes it early can make the scene end restore the wrong value. Each due cue should fire exactly once. The brightness restored at the end should be the value it had before the sequence started.

Right now the trigger starts the CallNotifies coroutine and only then reads `_Brightness` from m_ProMat into m_OriginalProEyeBrightness. A coroutine runs synchronously until its first yield, so the first pass over m_Notifies can already fire a cue that touches the pro eye before the original value is captured. ProOn and the scene end would then restore a changed value. Moving the read ahead of StartCoroutine removes that ordering risk and costs nothing.

The larger problem is in the notify walk. Each cue that fires and should be consumed, such as GhostBridge, assigns itself to the single notifyToRemove variable. After the enumeration finishes, that one entry is removed. If two or more cues are due in the same frame, each assignment overwrites the previous one, so only the last survives to be removed. The others stay in m_Notifies and fire again on the next frame, and the existing comment admits this. I can't call Remove inside the loop, because changing m_Notifies while m_NotifiesIterator is walking it breaks the enumerator. So I keep the existing per-case assignment to notifyToRemove and leave the case bodies alone. At the top of each iteration I move any pending notifyToRemove into a local list and clear it, so a later cue can't overwrite it. After the walk I add the final pending one, remove everything in the list from m_Notifies, and clear the list for the next frame. The list is allocated once per coroutine run, not once per frame.

Edge cases are cues that aren't due yet, which leave notifyToRemove null and add nothing, and a frame where no cue fires, which leaves the list empty. A test should set two GhostBridge cues at the same time and check that each fires exactly once and both leave m_Notifies. A second test should put a brightness-changing cue at time zero and check that the restored brightness equals the material's value from before the trigger.